The document list freezes when a document is deleted, because the delete request to the agency runs while the screen waits on it. A slow or unreachable agency hangs the app. Failed downloads can also leave a broken file behind. And recycled rows in the list sometimes answer taps for the wrong document. Deleting should keep the screen responsive and only drop the row once the agency confirms. A failed download should leave nothing behind. Each row should act only on the document it currently shows.

Today the delete confirmation's positive button calls Vacancies.GetWeb directly inside the dialog callback, so the HTTP round trip blocks the UI thread. I'll queue that call on ThreadPool. When strRet comes back empty I return and leave the row in place. Otherwise I marshal the Section removal and who.ReloadData back through who.RunOnUiThread, because touching the section or adapter off the UI thread is not allowed. The opportunity delete elsewhere gets the same treatment, so both paths behave alike. The download path already has a catch that swallows the failure. I'll make that catch delete strfilename if it exists, so a half-written file is never mistaken for a good one later.

The row recycling bug is subtler. When rowView is reused, GetView unsubscribes act, act2 and act3. But those are this element's delegates, not the ones the previous owner attached, so the old handlers stay wired. I'll stamp rowView.Tag with the element that last bound it and unsubscribe that owner's delegates, falling back to this. The current code only fetches _imageView2 when signed == 2. A recycled row may have been bound by a signed document, so I'll always fetch child 1 and remove the owner's act2 regardless. Removing a delegate that was never added is harmless.

Tests should cover a few things. A delete against an unreachable agency keeps the row and leaves the UI usable. A successful delete removes it. A recycled row that once showed a signed document no longer fires the old element's handlers.